The list controls in this namespace name their locals inconsistently and misleadingly. A row's data array is called `da`, and the parent `List` is called `Row`, even though it is not a row. This makes the rendering code harder to read and review. The names should say what the values are, and each should be the same across the sibling controls, with no change in behaviour.

In this control, the getter reads the `ListItem` parent's `DataItem` into an array called `da` and returns `da[Field].ToString()`. `Render` then casts `Parent.Parent` to `List` and stores it in `Row`. It checks `Row.IsTable` once to open `<td` and once to close `</td>`. The name `Row` is wrong because the object is the list that owns the rows, and `da` says nothing about what the array holds. The sibling controls use `o`, `fa`, `l` and `P_List` for the same two things.

I'm naming them `row` for the data array and `list` for the parent `List`, and using those same names in the sibling controls. That way a reader sees one pattern everywhere. Both `IsTable` checks in `Render` have to be renamed together, or it won't compile. The casts, the comments and the output stay as they are, so the tests should show the same `<td>`/`<li>` markup and the same field values as before.